Two panels each build the icon for a found face, and each copies the same face record onto the icon field by field. One is the timeline panel's thumbnail creation. The other is the icon creation in the other face-search panel, whose own comment says it mirrors the timeline. These are the images, gender, age and ethnicity texts, similarity, date and time with the summertime mark, ids, category and eye, lip and face coordinates. The copies have already started to differ in form, and a future field could be added to one and missed in the other. I want both icons filled from one shared definition, with what they display staying exactly as it is today.

Today the timeline panel's thumbnail loop builds each UCTimeLineIcon in three steps. It sets thumbnailUri and calls GetThumbnail, or GetThumbnailAlarm when m_useAlarmSearch is set. It loads the drop image, or reuses Thumbnail when s_drop_img_binary is null. It then fills the display texts, the date and time, the ids, and dropUri, which falls back to the thumbnail source. Further down, after the event wiring and the similarity-label handling, it copies Category and the ten eye, lip and face coordinates. The CreateIcon method in the other panel does the same job in a compressed form. It folds the summertime asterisk into one expression, sets dropUri beside the image loading, and always uses the non-alarm thumbnail.

The problem is duplication of knowledge about what a face record means on an icon. Both copies currently produce the same values, but nothing keeps them in step. Any new field on ThumbnailObjectClass would have to be remembered in both places.

The icon owns all of these properties, so I'll give UCTimeLineIcon one public method. It takes the record, the alarm-search flag, and the date and time format strings. The formats stay parameters because GetDateFormat and GetTimeFormat belong to the panels, and the icon shouldn't reach back into its parent. The alternatives are worse. A shared base class for the two panels would couple unrelated layout code. A static helper in one panel would leave the other depending on it for no good reason. CreateIcon passes false for the alarm flag, which matches its current behaviour. The timeline passes m_useAlarmSearch.

For the method body I'll keep the timeline's version nearly word for word. That includes the early thumbnailUri assignment before GetThumbnail, and the second assignment with the same value, plus the comments that explain both. Keeping it close to the original makes it easy to compare. The Category and coordinate copies move into the same method, so in the timeline they now happen before the event wiring and label code rather than after it. I still need to look at the lines in between to confirm nothing there reads Category or the coordinates. I'll also check whether setting any of these properties raises notifications or fires handlers that could run earlier than before. The similarity label, SetDeletedAlarmVisibility and the unregistered-person label stay in the panels because the two panels treat them differently.

Two differences of order need checking but leave the result the same. In the old CreateIcon, dropUri was set at the moment the drop image was loaded. With the shared body it is set later, with the same value, and GetDropThumbnail reads dropUri only in the branch where that property is set right before the call. The summertime asterisk is prepended after formatting, which gives the same string as the inline form. Both the sex and ethnicity mappings keep their fallback resources for unknown codes. CreateIcon's doc comment should stop saying "the same fields" and instead say its data is set the way the timeline sets it.

A test should build icons from records with and without s_drop_img_binary, with summertime on and off, and with each sex and ethnicity code including an unknown one. It should assert that Thumbnail, DropThumbnail, dropUri, thumbnailUri, GetDate, GetTime and every coordinate match what the inline code produced before. It should also check that the alarm flag picks GetThumbnailAlarm only in the timeline path. From CreateIcon the thumbnail must always be the non-alarm one.